When the ribbon is built from the menu XML, child options that name a parent through IDPadre, such as sub-items of split buttons and nested menus, are not reliably placed inside that parent. They should land exactly under the option their IDPadre names, so the built ribbon matches the menu definition.

The construction loop walks F_IDAux, counting progress. For any entry whose IDPadre is non-zero, it looks the parent up by the ID string in that same F_IDAux collection. The parent's control is then taken from that record. F_IDAux probably holds the raw entries, before their controls exist. The record found there likely has no usable Objeto, so the child does not reach its real parent. It ends up in whatever containers earlier entries left current. That would explain items under 132, 135, 137, 140 and 142 going astray.

The fix is to look the parent up in F_ID, which holds the entries already built, each with its control in Objeto, under the same string key. A missing key still means nothing is selected, and the fallback stays as it was. That also covers a parent that has not been built yet. The later "s" prefix lookup for numeric names is unaffected.

A test should build the full ribbon and check each of those parents' Items names. I'm also giving the test helper fnc_Ribbon an optional C1Ribbon as its first parameter. Any call that passes ClienteEspecial by position needs a look, since it should pass it by name.